When a query filters on album rating, or references artists without albums, the generated FROM clause is replaced wholesale by a fixed join chain. Any history, lyrics, entries or id joins added earlier for the same query are lost, so queries that combine these filters fail or return wrong results. The earlier joins should be kept and should follow the fixed chain. This applies in both data-access helpers that build these clauses.

Right now, when the query mentions tblalbumrating, the join value is set to JOIN_ALBUMS_ALBUMRATING outright. The artist-without-albums branch does the same with JOIN_ARTISTS_RAW. Both assignments throw away whatever was built before: the history, lyrics, entries or id joins, which are templates wrapping {0}. A query that references tblHistory together with album rating therefore loses its tblHistory join and probably fails on the missing table. Both fixed chains end in tblDetail, and the accumulated value starts with tblDetail. So I can keep the fixed chain and append the accumulated value minus its leading "tblDetail". That splices the earlier joins onto the end of the chain. Wrapping with {0} would not work because these templates have no placeholder and would nest tblDetail wrongly.

This depends on the value always beginning with tblDetail at that point. I want to confirm the initial value and the order in which templates are applied. I also want to confirm that no earlier template prepends anything. The class doc comment needs updating to describe this third template style. The sibling helper in Helium.Dal has the same two branches and needs the same fix. Tests should pin down the exact FROM clause for album rating plus history, and for artists without albums plus lyrics. They should also check the plain cases, which should stay unchanged.